In the graphics batching loop, the loop counters are called `it` and `b`. These names say nothing about what they index, and the nested loops are harder to read and review than they should be. Give them descriptive names and leave the behaviour exactly as it is.

The method clears the batch geometry pack collection. It then walks `visibleEntities` with a counter named `it`. An entity that is an `IRenderableEntity` and is not skipped by the earlier `continue` gets its batches from `GetBatches(viewer)`, and an inner loop with a counter named `b` goes over the resulting `BatchReadOnlyCollection` to group batches by `batch.Effect` in `effectsDictionary`. Both counters are used only to index their own collection. Inside a nested loop, `it` and `b` make the reader stop and work out which index belongs to which collection.

I'll rename them to `entityIndex` and `batchIndex`. I'm keeping the indexed for loops rather than switching to foreach. That is probably a deliberate choice in a hot rendering path, and foreach could change allocation or enumeration behaviour. The rename touches only the loop headers and the two indexer accesses, so it changes no logic and there are no edge cases. No other code refers to these locals. No new test is needed, and the existing rendering tests only have to keep passing.